The network settings setters (IP address, subnet mask, gateway and both DNS servers) do not honour the real size of their byte buffers when writing a new value. They prepare the buffer by its actual length but then copy bytes using a fixed limit of 20. Depending on the buffer size and the text entered, a value is either cut short for no reason or the assignment fails outright. Each of these five properties should store as much of the entered text as its buffer holds, never more, regardless of the buffer length.

Each of the five setters (ip, mask, gateway, dns1, dns2 on thisTcp) follows the same pattern. It clears the target array over bufferLength bytes and crops the incoming string to at most bufferLength characters. It then UTF-8 encodes the result and copies Math.Min(stringData.Length, 20) bytes into the array. The clear and the crop agree on bufferLength, but the copy uses a hard-coded 20. If bufferLength is below 20 and the array is sized to it, a value that encodes to more than bufferLength bytes makes Array.Copy throw. Only multi-byte characters can cause this, because the crop counts characters while the copy counts bytes. If bufferLength is above 20, anything after byte 20 is silently dropped even though the buffer has room. I still need to confirm how bufferLength relates to each array's actual length, but all three steps should clearly share one bound.

The simplest consistent fix is to bound the copy by bufferLength, the same value the clear and crop already use. That ties all three steps to one number instead of pairing a variable with a literal that can drift. I could use each destination array's Length instead, which guards even more directly against overrun. But bufferLength is already the established limit in these setters, and switching only the copy would split the logic again. The same edit goes into all five setters so they stay identical.

One edge case stays as it is: with non-ASCII input, the byte cap can fall in the middle of a multi-byte character. Address strings are normally ASCII, so that rarely matters here. Tests should cover, for each property, a value longer than bufferLength, one exactly bufferLength long, and one with multi-byte characters. They should check that no exception is thrown and that the buffer holds the expected leading bytes with the rest zeroed.